The contracting day-end screen can show a preview of what a day's receipts and expenses would post, but nothing actually closes the day. Someone still has to key every receipt and expense into accounting by hand as vouchers, and nothing records that a day has been closed. The day-end pass should post each of the day's entries as its own voucher in the financial year that contains the date, and record the day end. It must refuse an already-posted day, an empty day, or any problem the preview would flag, and it must never leave the books half-posted.

Right now the service has the pieces that prepare a day end. EntriesAsync gathers the day's entries, YearForAsync finds the financial year, YearOpenProblemAsync checks that the year is open, ResolveAsync maps the entries to accounts, and UndoAsync already exists to reverse a list of DayEndPosting vouchers. What is missing is the operation that turns all of this into vouchers and a DayEnd record. I am adding a PostAsync method that takes a date, an optional user name and a cancellation token. It normalises the date to its Date part, so a time component cannot produce a second day end for the same day.

The order of checks matters because the aim is to stop before anything is written. First I reject a day that already has a DayEnd with status Posted. Next I load the settings and entries and reject an empty day. Then I run the same problem collection the preview uses. A missing year throws right away with the joined problems. With the year known, I open an accounting context for that year, set its UserNameProvider to the caller, and run the open-year check. I call ResolveAsync with create set to problems.Count == 0. That way, any accounts the settings name by default are created only when the year is otherwise fine, and a bad day never leaves new account heads behind. Problems that come back from resolution get added to the list, and if the list is not empty, nothing is posted.

For the posting itself I use Accounting's PostingService through a FixedYearDbContextFactory bound to the resolved year and user. That pins every voucher to the year the date lies in, not the current year. Each entry becomes one voucher. A receipt uses VoucherBuilder.Receipt against the receipts head from the settings, trimmed, and anything else uses VoucherBuilder.Payment against the entry's expense code. Both take the cash or bank account for the entry's payment method. I tag each request with VoucherSource.ContractingDayEnd and a SourceRef from SourceRefFor, so the vouchers can be traced back to the entries.

The accounting side can still refuse a voucher partway through, with a PostingException. Contracting and accounting are separate contexts, so a single transaction across both is not available. Compensation is the practical choice: on a refusal I pass the vouchers made so far to UndoAsync and throw a DayEndException. The message names the entry's serial and the books' reason, and then either says the day was not posted or, if some reversals were refused, gives UndoAsync's message naming the vouchers left behind. The DayEnd is saved only after every voucher succeeds. A failure therefore never records the day as posted.

The saved DayEnd holds the year name, receipt and payment totals split by kind, the entry count, the posted time in UTC, the user and the postings. The result returns the DayEnd along with accounts.ToCreate, so the caller can report which accounts were created.

Tests should check each of these:
- A second post of the same date is refused.
- An empty day is refused.
- A date outside any year is refused with no writes.
- Default accounts are created only when there are no other problems.
- Vouchers land in the date's year with the day-end source.
- The totals are split correctly.
- An injected refusal on a later entry reverses the earlier vouchers and leaves no DayEnd row.